The loading overlay looks different from screen to screen: one uses the Normal style, others use BottomProgressBar, NoText or Dots. Users get an inconsistent experience. Every screen should show the same loading overlay, with a semi-transparent background over the content, so loading feels uniform across the app.

In this file, the lazy initialization of vwProgressOverlayView builds a ProgressOverlayView with DialogUtility.LoadingProgressOverlayStyle.Normal when the overlay is still null. Then it sets match-parent FrameLayout layout parameters. Other screens construct the same view with BottomProgressBar, NoText or Dots. The inconsistency comes from each call site choosing its own style. The existing SemiTransparentBackground enum value already gives the look we want, so I pass it here and at the other call sites instead of adding a new style. I'm not changing the default inside ProgressOverlayView or DialogUtility, because that could quietly affect callers I haven't reviewed.

The null check stays the same, so an overlay that already exists is reused rather than rebuilt. The layout parameters also stay as they are. I still need to grep the project for any remaining ProgressOverlayView constructions that use other styles. A test or manual check should confirm that each screen shows the semi-transparent overlay at full size while loading.